Car identifiers are written as bare numbers in the UI code. The tutorial-completion path sets the last-played car and the runner's car to 100, the empty-slot marker. These magic numbers hide their meaning and can drift out of step with checks elsewhere. The car values should be named so intent is clear and stays consistent.

When the tutorial finishes, this code moves the player to Time Attack, Simple Parking, level 1. It does this both in the saved profile's LastGame and in the current Runner. The game mode and stage already use the AppRunner enums, cast to byte in LastGame, but Car is set to the literal 100 in both places. The comment calls 100 "car 100". The car tile code treats 100 as the empty-slot marker, so this value is really meaning "no car". It only works because every site happens to repeat the same number.

AppRunner already has a GameModeType and a StageType, so I'll refer to the car through AppRunner's CarType enum, using its None member cast to byte, to match the neighbouring lines. Assuming None is 100, behaviour stays the same. I still need to check that value, since the tile's EnableButton compares against it. The tile assignment, EnableButton, and the HotRod check for type 14 should use the enum too. A test should confirm that after the tutorial, LastGame.Car and Runner.Car both equal 100, and that empty tiles stay disabled.